Across the ZenviTra code, trailing blanks are stripped with `TrimEnd(new char[0])`. Examples are card fields parsed from the terminal reply, names read from the database, and text typed into forms. The behaviour is correct, but the idiom is hard to read and allocates a throwaway empty array on every call. I want every such call written in the plain, idiomatic form. Each value must come out exactly as it does today: trailing white space removed, leading spaces and other padding characters kept. Readers should see the intent at a glance.

Today this file trims `m_strCardNumber`, `m_strExpireDate`, `m_strCardLabel`, `m_strResponseText` and `m_strCardName` with `TrimEnd(new char[0])`. It does the same when it reads fields "30", "31" and "D2" out of the reply, and when it builds the error message from the response text. An empty trim array makes `TrimEnd` fall back to removing trailing white space. The parameterless `TrimEnd()` does exactly the same thing, but it skips allocating a new array each time. It also makes the comments' point without needing an explanation.

I'm changing every occurrence, not just a few. The same idiom appears in many other forms: branch combo boxes, category and currency editors, grid copy, and product names from readers. A mixed style would keep the confusion alive, so the rest of the project still needs a search for any leftover `new char[0]` trims. I'm not switching to `Trim()`. Some comments rely on leading spaces surviving, for example the duplicate check treating " A1" and "A1" as different. The branch items are also parsed back by cutting at the first space, but the number comes first, so trimming the front of the name could not change the parsed number. Null handling is unchanged: a null string would throw either way. The comments that talk about an "empty array" now describe the old spelling. The behaviour they state is still true, but their wording deserves a look.

A test should pin down behaviour, not syntax. A response text of "Approval" with trailing spaces must still count as approved, compared case-insensitively. Otherwise the error text must end without the trailing blanks. Card fields must lose trailing spaces while keeping leading ones. A non-whitespace padding character at the end must still remain in the value.